When cost centre balances are posted to the folio, the amounts land on the folio of the account the cost centre entry belongs to, and of that account's parent groups. They should instead accumulate on the cost centre's own folio and its parent hierarchy. Today cost centre balances in reports are wrong, and account folios are probably inflated by the same amounts.

In the folio update loop, each cost centre row builds its target list by calling GetParentGrouplist with costCentre.AccountCode and then adding the AccountCode itself. The UpdateAmountIntoFolio query therefore adds the cost centre amount to the account and its groups. The account rows above have probably already posted to those same codes, which would double-count them. Meanwhile the cost centre's own folio never receives anything. The comment describes this account-based behaviour, so the comment is wrong as well.

The fix is to use costCentre.CostCentreCode both for the parent lookup and for the appended code, and to update the comment to match. Everything else stays as it is: the debit/credit choice by the sign of Amount, the financialMonth offset into the auxiliary folio columns, and the Math.Abs amount parameter. I still need to check that GetParentGrouplist walks the cost centre hierarchy correctly when given a CostCentreCode. A test should post a cost centre entry and assert that its amount lands on the cost centre's folio and its parents, not on the account's.